When a split hand busts mid-round, its cards go back to the pile, but its score should still count as a loss in the final tally. Today every caller that discards one hand has to save the score and put it back afterwards. Discarding a hand should keep its score, and scores should be cleared only when the whole round ends.

Today collectCards moves a hand's cards into the shuffler's list, clears the hand's card list, and sets its score to 0, because resultForHand treats a zero score as "hand not present". That is correct at round end. It is wrong when one split hand busts mid-round, where the busted score has to survive. So topHandLost and bottomHandLost in CardDeckController each save the score, call collectCards, and write the score back. It is a fragile workaround, and any future caller that forgets it silently loses a busted hand's result.

I'll stop collectCards from touching score at all and move the reset into the round-end routine, after the three collectCards calls for player, dealer and split. It zeroes all three controllers there so the next round still starts clean. Then both save/restore pairs in CardDeckController can go. A test should check two things. After topHandLost or bottomHandLost, the discarded hand keeps its busted score and resultForHand counts it as a loss. After the round-end collection, all three scores are 0. I still need to check whether anything else calls collectCards and expects the score to be zeroed.